Stopping a time-lapse shortly after one of its ticks does not end it cleanly. A tick that arrives while Stop is waiting for the timer can still update the status and act on the run that was just stopped. After Stop, the button should read "Start", the status label should go back to what it showed before the run, and no shot should reach the card.

The tick handler asks Module1.Action_TimeLapseStatus for nowShot, totalShot and leftSec. It then BeginInvokes Delegate_Timer_V_Tick_ChangeStatus with those values and checks whether nowShot >= totalShot. Once Stop has deleted the time-lapse, the status probably comes back with totalShot at 0. A tick landing during the stop then posts a status with zeros, and because 0 >= 0 it also takes the finished-run branch. Whatever that branch does then runs on a time-lapse that no longer exists. Waiting for the timer inside Stop cannot prevent this, because that wait is exactly when the late tick arrives. So I'll make the tick return at once when totalShot is 0, since that means there is no time-lapse left to report on.

The test sets 5 shots and non-default choices in both comboboxes, then remembers the label text and starts the run. It waits until the label changes, which marks the first tick, then pumps 600 ms so that Stop falls between ticks. After the second click it pumps 1500 ms and asserts three things: the button reads "Start", the label is back to its remembered text, and the card is empty.